The pixel format selection code does not compile with older C# compilers or language versions, because it relies on the native-sized integer keyword and on implicit int-to-pointer conversions. It should build on those toolchains too, and choose pixel formats exactly as it does today.

Right now the selection routine checks `choosenId` against `nint.Zero` and passes the loop counter `i` straight into `PixelFormatDescriptorWrapper.DescribePixelFormat`. Its second argument is probably a pointer-sized integer, since the first call passes `choosenId` in that position. `nint` only exists as a keyword from C# 9 onward. Only under that language version does the compiler allow an `int` to convert silently into a native-sized integer. On an older language version the `nint.Zero` comparison fails to resolve, and passing `i` fails because `IntPtr` accepts an `int` only through an explicit conversion.

I could raise the project's language version instead. That would shut out the older toolchains this is meant to support, so I use `IntPtr.Zero` and write `(IntPtr)i` in the loop. The loop runs from 1 up to and including `bestmatch`, and those indices fit in an `IntPtr` unchanged, so behaviour stays the same. The comparison still detects a zero id, and the `InvalidOperationException` path is unaffected. Other places in the project that use `nint`, including the wrapper's own declarations, still need a look. A test should build the project under a pre-C# 9 language version and confirm that the same format is selected, and that the exception is still thrown when no format is found.